When a WizardWithBanner already has a page shown by the time the form loads, such as a step picked before Show, the banner shows the form-level header text, image and description instead of that page's own. The banner should always match the page on screen, including the first one.

Right now WizardWithBanner_Load always copies base.HeaderText, base.HeaderImage and base.StepDescription into the banner. If a page is already current when Load runs, WizardPageIndexChanged has already filled the banner from that page, with form-level fallbacks, and Load then overwrites it. My fix is to return early from Load when CurrentStepIndex is 0 or more, and apply the form-level values only while no page is shown. I prefer this to reapplying the page values in Load because the page-change handler already owns that logic, fallbacks included. I still need to check the order of the load handlers: if the base wizard selects step 0 before this handler runs, the early return covers that case as well.

The header comment needs to say "while no page is shown". A test should set header text, description and image on the first page before showing the wizard, then assert the banner shows them on first display and still updates after Next. That only works now that WizardPageBase lets these properties be set.